A few race rules misbehave. The current lap should be timed from when the kart crosses the start line, not from when it leaves the grid. If a player rewinds from just past the line to before it, the kart should get that lap again when it recrosses. A global rankings file that is cut short after its score boards should be rejected like other damaged saves, not half-loaded. Checkpoint sectors must stay evenly spaced along the road even when a section is shorter than a sector. Each of these should be covered by tests.

The race tests already drive a kart off the grid until its lap count reaches zero. They check the position, lap, speed and target-time labels, rewind the race, and reload saved rankings. None of them checks how the lap clock relates to the race clock, what happens to the lap count when a rewind crosses back over the line, what a truncated global rankings file does, or how sectors fall on a road with a very short section. The task points at all four, so the tests need to name them exactly.

For timing, the plain rule is this: once the kart has crossed the line, which the test sees as GetLapCount() reaching zero or more, GetCurrentLapTime() must be strictly less than GetTotalRaceTime(). If the lap clock started on the grid the two would be equal, so "less than" is the right comparison. It needs no fixed number that would break if grid positions change.

The rewind case sits after the best-lap checks, where the kart is just past the line on a later lap. I hold LEFT_SHOULDER until the lap count drops back to zero, keep it down 30 more frames so the kart is clearly behind the line, release it, and wait for the race state to return to RUNNING. Then driving must bring the lap count to at least one within 600 frames. If recrossing were ignored, this wait would fail. I release the pad afterwards so the pause-menu steps that follow behave as before.

For rankings, the wanted behaviour is all or nothing. A global file cut short by 12 bytes, just after its boards, must load as empty: board 0 has no entries. I locate the file under XDG_DATA_HOME, AvatarKarting, GlobalRankings.bin, the same place the tests already use. I trim it and call LoadFromFile() directly rather than restarting the game. The loader probably reads until it runs out of data and keeps what it got. It still needs a look to see where the check on the tail belongs, but the test only states the result.

The sector rule is easiest to test on a made-up spline. I build a CBezierSpline of straight lines with section lengths 10, 0.5, 10, 10.5 and 10, so the sections start at 0, 10, 10.5, 20.5 and 31. Then I build a CCheckPointList with 13 sectors of 3.0. For each sector, the start of its checkpoint's section plus mDistanceBehind must equal i times 3.0, to three decimal places. The 0.5 section is shorter than one sector, so any rounding or extra step at that join would push every later sector off. The test is meant to catch exactly that.

The other pieces going in at the same time are separate. They cover preferences falling back to defaults, camera setup without a spline, track rescaling and smoke particle rate. They are tested in their own files and nothing here depends on them. I want each new block to start from state the earlier steps already set up, so that a failure points at one rule and not at the setup.